The generic array helpers in the Python interop layer refer to element types through aliases such as G_t_f12a1c27__c_439f56dd for Aspose.Email.MailMessage. Names like that tell a reader nothing. To learn which type an array helper handles, someone reviewing or debugging the marshalling code has to scroll back to the using directive every time. The helpers should name the real element type they work with, so the code reads plainly. This should not change how arrays are built from Python lists or sequences, how they are type-checked, or how errors are reported.

This helper class, SiApiArray_B80952C0, turns Python objects into MailMessage arrays. CreateArrayFromPySequence and CreateArrayFromPyList each read a length and throw through PyExceptionFactory.FromOrigin if it is negative. They then allocate the array and fill it item by item with GetItem. They stop at the first failing item and throw, so the partly filled array is dropped. ToProtoArray uses the variant kind to decide: an Object kind is unwrapped from a handle and cast straight to the array type, and a List kind goes through the list path. The type-check entry point returns PyBool.Truth or PyBool.False depending on whether the unwrapped instance is an array of the element type. None of this is wrong. The only problem is that every mention of the element type goes through the alias G_t_f12a1c27__c_439f56dd, whose form is unclear and which says nothing about what it stands for.

I want readable code, not different behaviour. The least intrusive fix is to keep the alias mechanism and give the alias a meaningful name: MailMessage = Aspose.Email.MailMessage. Every use then reads as the real type. I could drop the alias and write the fully qualified Aspose.Email.MailMessage at each site. That is noisier, and it breaks the pattern the ImapQuota and ImapNamespace helpers use, where one alias at the top names the element type. I also consider a plain using of the Aspose.Email namespace. I avoid it because it would bring every type in that namespace into scope in a file that sits in Aspose.WrpGen.Generic, where another name could clash. A type alias brings in exactly one name.

The one edge case worth checking is whether an alias named MailMessage could be ambiguous with some other MailMessage the file already reaches, such as System.Net.Mail. The file's own usings are System and Aspose.WrpGen.Interop. I still need to confirm that neither brings in a conflicting MailMessage, though an explicit alias should take precedence over types found through namespace imports anyway. The out-variable declarations in the GetItem calls, the casts, and the is-check all take the alias just like the type name, so the compiled output should not change.

The same rename applies across the other generic helpers: ImapQuota and ImapNamespace in their list accessors, and the single-letter alias I for GenericMarshaler, which becomes Marshaler. Each file needs its alias line and every use updated together. A missed use would stop compiling, so the build itself catches partial edits. I will keep the comments about stopping at the first bad element and about the kind dispatch exactly as they are.

No new test is needed for the rename itself. The existing interop tests should still show that converting a Python list or sequence of mail messages gives an array of the same length, that a failing element raises the origin's exception, and that the array type check returns true for a MailMessage array and false for anything else.